The create, update and delete trigger requests and the single-trigger reply each carry their own identical copy of the version byte, the trigger field and the serialize/deserialize code. A fix to the wire format has to be made four times. I want them to share one implementation without changing what goes over the wire.

Today CreateTriggerMessage, DeleteTriggerMessage, UpdateTriggerMessage and TriggerInfoResponseMessage each implement INetworkMessage directly. Each has the same body. Serialize writes Version through MethodVersion, then calls TriggerHandlerMessagesSerialization.SerializeTriggerInfo with false. Deserialize checks for version zero and then reads the trigger back. Nothing distinguishes the four except the class name, and the name is what tells the protocol which request it is.

I'll move the shared fields and both methods into an abstract base that implements INetworkMessage, and make each message an empty subclass. I'm keeping separate types rather than merging them into one class, because callers and dispatch probably depend on the distinct types. The public fields Version and Trigger keep their names, so code that sets or reads them should still compile, though that needs a look. With the code gone, each file also drops its now-unused usings. A test should round-trip each of the four messages, including a null Trigger for the response, and confirm the bytes match what they were before.